Mounting a backup disk into a folder that contains only subfolders currently succeeds, because the emptiness check treats such a folder as empty. A mount point holding subfolders has content and should be rejected with a fault, the same way a folder containing files is rejected.

The emptiness helper in RestoreAgentUtils calls Directory.GetFiles on the path and reports the folder empty when that array is empty. Its own comment admits that only files are counted, so a folder with nothing but subfolders passes as empty, and the mount goes ahead over existing content. Any failure inside the helper returns false, so false does not prove the folder has content. I keep that behaviour and only fix what counts as content. Switching to Directory.GetFileSystemEntries makes files and subfolders both count, with no extra recursion, and I update the comment to match.

For the test I reuse the existing mount scenario in RestoreAgent.Tests. I create a "data" subfolder under the temporary mount point and assert that agent.Mount throws FaultException<RAFault>. Then I delete the folder recursively and make sure the normal mount still returns a clone from FileServer-backup-0002.